Once a service message for a device in one of the known inverter groups has been translated, the group-specific text table stays active. Later lookups of general texts, such as the rest of the service mail or the next message, then read from the wrong table. Each error-message lookup should leave the general text table active.

GetErrorMessage looks up MSG_<id> in the general error strings and then, for known inverter groups, initialises a group-specific resource set. Its summary admits that whichever set was initialised last stays active. The lookup itself is fine. The problem is the global state it leaves behind. Any caller that builds text through ResourceText afterwards probably gets group-specific strings or misses, depending on which device came last. The service mail built by the automatic download is a likely victim.

I could make every caller reset the resources, but that spreads knowledge of this side effect around the codebase. It is simpler for GetErrorMessage to call ResourceText.InitializeResources() just before it returns. The reset then runs after both the translated path and the fallback that logs the missing number and returns the bare id. I also need to update the summary so it says the general table is active afterwards. A test should run a download for a group device, check that the datalogger's service message is stored and that the mail goes out, and check that texts generated afterwards come from the general table.